The ExamForm enum has many overlapping names for the same exam forms (ExecuteVerbal, Oral, Verbal, Executing and so on), spread over a 64-bit range. It should shrink to one small set of forms, with every user moved onto it, so oral-execution rooms are filtered consistently.

This station query refers to the execute-verbal form in two places. When ExcludeExecuteAuditorium is set, it writes the integer of ExamForm.ExecuteVerbal into placeholders 10 and 11 as an exact inequality on a.ExamForm and a1.ExamForm. The executeVerbal parameter property also returns that value. Once the enum becomes a plain int enum with Voice = 1, ExecuteVerbal is gone, so this file stops compiling. The oral answering form is now Voice, so both spots should use ExamForm.Voice. preparationVerbal already returns ExamForm.Preparation and keeps doing so.

I am keeping the exact != comparison and not switching to SqlHelper.FlagIsNotSet. The surrounding comment describes exact-match semantics, and changing which rooms are excluded is a separate decision. The property keeps the name executeVerbal because the SQL probably binds it by that name. A test should check two things: with the exclusion on, both placeholders render "!= 1", and executeVerbal returns 1. Other queries that still use the old names need the same update.